The network side of the match apps has gaps in test coverage. Nothing checks that stopping the server tells connected clients, that a client then reconnects on its own once the server is back, or that a client's Disconnect tells the server, which drops it. Nothing checks how the server routes messages between clients of different types. That covers which clients get broadcasts, which get FootyStat-only traffic, whether the sender is left out, and whether a message carrying someone else's ID is thrown away. These rules are easy to break without noticing, so I want tests that pin them down.

The existing tests drive a server form on the test thread and a second app instance through `Other`, using helpers like `OpenNewMatch`, `StartServer`, `Join`, `Connection`, `Answered`, `Pump` and `PumpBoth`. That setup works for one client that is a full form. It can't show what the server actually writes to several clients of different types. It also says nothing about stopping or disconnecting, so I need two new tests.

The first test reuses the two-instance setup on an Interchange match. Clicking `RunServerMenuItem` while the server runs should set the status to "Server Stopped". It should also show the message that all clients have been disconnected, which I can read from `Answered`. I then start the server again straight away. The client's reconnect window counts down from 10, so after `PumpBoth(500)` I assert that more than nine seconds have passed. After that, the client's status should read as connected to 127.0.0.1 on `_port`, and the server should report one connection. Then, on the other instance, I click the same menu item, which acts as Disconnect there. I check that its message boxes say it has been disconnected from the server, and that the server drops back to zero connected. The elapsed-time check is loose on purpose. It proves the countdown ran without tying the test to exact timing.

The routing test needs raw sockets, so I'll write a bare `Client(type)` helper. It opens a `TcpClient`, deserializes the `Match` the server sends first with `BinaryFormatter` and checks its title, and reads the assigned ID as ASCII. It then registers with `{100 + id}101{type}`. That read assumes the ID arrives alone in one chunk of at most ten bytes. That's probably true because the server sends it before anything else, but it's worth keeping in mind if the test ever flakes. `Send` writes ASCII and pumps for 300 ms. `Received` drains the stream only while `DataAvailable`, so every assert has to come after a pump. This needs `Imports System.Text` for `Encoding`.

With three clients on a FootyStat server (FootyStat, Interchange, FootyStat), the test pins down the message format, which is [100 + sender][type][data]. A 201 from the Interchange client should reach the other two as if the server (0) sent it, and nothing should echo back to the sender. The server's `CurrentQuarter` should become 1. Pressing `ZoneForwardButton` on the server form should send `1003033` only to the FootyStat clients. A 301 stat from client 1 should reach only client 3, again marked with the server as sender, and the server should record exactly one stat with the first stat name, Home, player 3.

The last case is a spoofed ID: client 1 sends a message claiming to be client 3. It has to be dropped. No client should receive anything and the stat count should stay at one, so `Assert.Single` guards that.

Comparing all three streams in one array assert in each step keeps the check tight, because it catches both missing and extra traffic. If any of these tests fail, the server's relay or stop logic probably needs adjusting elsewhere. That should be judged from what these tests show rather than guessed ahead of time.